The test that runs each entity fetch against the database skips an invoice's additional items and the soft-booked check on resource requests, for both projects and tasks. These paths should be covered too, so that a regression in how they reach the database is caught.

The test builds a list of fetch lambdas keyed on an id, covering contacts, budgets, requests, expense reports and others, and runs each one in a loop. The loop probably expects every fetch to get as far as SQL Server. I want three more entries. AdditionalItemsEntityList.GetList takes a parent invoice rather than an id. Fetching a real invoice would hit the database before the list fetch, so I pass InvoiceEntity.NewInvoice(Guid.Empty). I still need to check that creating a new invoice runs without any database access, or the entry would test the wrong thing.

ResourceRequestCommand.IsSoftBooked takes an id and an entity type. I call it with both "PRJ" and "TSK", since the project and task cases probably take different query paths. This needs a using for the Albezo.BusinessServices.ResourceRequest namespace. A short comment next to the new entries says what each one covers.